When a waiting comment draft is finally saved through LSCOMMENT, the draft is not dropped from the waiting slot. The next LSCOMMENT then reopens the same, already-saved comment with the extra-spot prompt. Once a comment is kept, the next LSCOMMENT should start fresh.

Right now, after CommentCard returns, each outcome handles CommentDraft.Waiting differently. A null result or code 0 clears it and reports that nothing was kept. Code 3 sets it to the current draft so the other spot can be snapped in another drawing. Code 1, the path where the comment is actually kept, prints the message, refreshes CommentPins and returns without touching Waiting. So if the draft came from the waiting slot, it stays there after being saved, and the next LSCOMMENT offers it again. That probably invites a duplicate or a confusing prompt.

The fix is to clear Waiting on the code 1 path, the same way the cancel path already does. That way every outcome says explicitly what happens to the draft. Any outcome codes handled below code 3 still need a look to see whether they should clear or keep it. A test should save a waiting draft, run LSCOMMENT again, and check that no extra-spot prompt appears. It should also check that code 3 still keeps the draft waiting.